When a player draws a tile that fits no open position on the board, the game puts it back in the deck and draws again, over and over. If no tile left in the deck can be placed, this never stops and the game hangs. Drawing should stop once no remaining tile type could fit, leaving the player holding the drawn tile so they can toss it and pass the turn.

Today both draw paths (the one that works with tileNum, and the one that builds currentTile from _tileNum and returns it) call RedrawTile whenever highlightedTiles is empty. RedrawTile probably hands the tile back through Deck.ReturnTile and draws again. Nothing tracks what has already been tried, so a deck holding only unplaceable tiles loops forever. I'll keep a set of tile types that failed to fit during this turn's drawing. I'll add a HoldsOtherThan query on CardDeck that reports whether any card in fullDeck has a type outside that set, and redraw only when it does. Otherwise I stop and clear the set, so the next turn starts fresh.

I track types, not individual cards, because copies of a type behave the same on a given board. Capping the number of redraws would be arbitrary and could still miss a fitting tile. The set must also be cleared when a tile does fit, so old entries don't hold back later turns. A test should set a single open position, fill the deck with two types that fit nowhere, and draw once. It should then check that nothing is highlighted, one card remains in the deck, and Toss passes the turn to the next player.